Four methods in this editing class have unreadable names (_ff64_, _ff65_, _ff6e_, _ff6f_). Their doc comments and call sites point at each other by those names. Anyone tracing the helper-part setup and teardown, the removal of marked components, or the mouse-move replay after a tool is activated has to open each body to learn what it does. Give them descriptive names without changing what they do.

The first method builds a helper part: an NA-type FTComponent holding a 10 by 10 connector inside a 12 by 12 part. It adds that part to Components and both stores it in the ref argument and returns it, so I'll call it CreateHelperPart. Its inverse clears the link on both sides, drops the part and nulls the caller's reference, so it becomes RemoveHelperPart, and its summary should say it reverses CreateHelperPart. The public method that gathers marked parts before deleting them becomes RemoveMarkedComponents. The one every Activate* method and the ribbon handler call last becomes ReplayMouseMove. Renaming fits better than a wrapper or an alias, because an alias would leave the cryptic names in place. Bodies, signatures and ref semantics stay the same.

The methods are private or public members, so every caller has to move with them. That includes the teardown code that passes _fe29_ and _fe2a_ by ref, the ribbon click path and its comment, and the whole set of tool-activation methods and their comment. The rest of the project probably needs a search for leftover references. No behaviour changes, so any existing tests for tool activation and helper cleanup just need to compile and pass unchanged.